After the constructions editor has been opened and closed once, deleting a row with the navigator's delete button in a reopened editor does not work properly. The list and the grid get out of step. Deleting should remove the row from both the model's list and the grid, however many times the editor was opened before.

The constructions editor binds its grid through bndSrc to InMod.konstruksjoner. When the form is closed, Dispose only disposes components and calls base.Dispose. On Mono, BindingSource.Dispose probably leaves the binding source attached to the model's list. The closed editor's grid would then keep receiving list-change notifications meant for the open editor, and could break them off. That would explain why a delete in a second editor leaves the list and grid inconsistent. I will clear bndSrc.DataSource in Dispose before disposing components. Detaching explicitly is simpler than working around Mono's Dispose behaviour. Other forms that bind through a BindingSource may need the same fix and still need a look.

The existing test should first open and close the editor once, then open it again. After adding "Ny vegg" it should press bindingNavigatorDeleteItem. It should then assert that the object is gone from InMod.konstruksjoner and that the grid's row count matches the list count.